The game has no true/false, four-choice, sort or input quiz scenes, so a quiz square on the board and a quiz opened from the guidebook have nothing to load. All four should load by name, play, judge the answer and count the results.

Today the scene table registers only Title, Option and Main. Each quiz needs its own scene registered under the name the quiz loader asks for. The shared setup of each quiz root, its child QuizManager, and the quiz data and effect prefabs lives in the new partial files. So this file only needs four more RegisterScene calls.

PlayAnimator also needs a fix. Its Controller lambda captures `target` and writes Aninum on that captured object. The quiz screens and effects are probably built as prefabs and instantiated. If the delegate is copied along with the clone, it still moves the prefab's Aninum, not the live object's. The fix is to look up GameSceneBase through the animator the controller is handed, so each instance drives itself. Passing the instance in some other way would touch every caller. Tests should open each quiz type, answer right and wrong, see the mark and explanation, and check the question and correct-answer counters.